Several town tests force the calendar by writing straight into the world clock's private day counter. Others call the villagers' new-day handler by hand. That bypasses how a day is actually reached in play, so the tests can pass while loading a saved day or rolling over to the next one is broken. These tests should instead start the town on a chosen day from a saved game, as a continued game would. Day changes should go through the game's own day-advance path. Every scenario should still check the same behaviour at the same effective day.

Right now the test helpers build a town with Town() and then use Set(worldTime, "allDays", n) to write the day straight into WorldTime's private field by reflection. The villager request tests then call villagers.NewDay() themselves. That gives the checks the day number they need, but it skips two real paths. One is loading the current day from the instance save. The other is the world clock moving to the next day and notifying the villagers. A broken save loader or a broken day rollover would go unnoticed in these tests.

I want a Town overload that takes a day. It writes an "instance" save through CoreAMenu.WriteSave with the day, a matching season and the hour, then builds the town as before. The time is "480", which I read as minutes, so 8:00. I write the day with InvariantCulture so it does not depend on the machine's locale. I derive the season as (Season)(day / 30 % 4), lowercased. That assumes 30-day seasons cycling through four values. I still need to check that this matches how WorldTime and the save format actually count seasons, or the loaded state will be inconsistent. The save has to be written before Town(setup) runs, because loading presumably happens during the town's creation.

To advance time I use worldTime.SkipDays(1) instead of calling NewDay directly. So each request test starts one day earlier than the value it used to force. The baker test starts at 9 and lands on 10. The decorate test starts at 19 and reaches 20. The delivery test starts at 0 and skips twice. The first skip must still leave the baker without a request, because of the daysBetweenRequests wait after day -1, and the second skip must produce the delivery. This only works if SkipDays really raises the event that makes the villager manager run its new-day logic. I need to confirm that wiring, or these tests will fail for the wrong reason. Setup that used to happen before NewDay still has to come before the skip: settings.DoSet("requesting_unlocked") and stats.Load().

The tests that only read the day become simpler: the MiniScript condition test starts at 12, the quest delivery test at 7, and the day-gated stage test at 5. The MiniScript condition worldtime.alldays > 10 should see 12 coming from the loaded save, not from a poked field.

C15 needs more thought. It used to move the clock backwards to 2 to show a stage gated by day stays closed. With the day now coming from the save, rewinding is not how the game works, and I do not want to reach back into the private field. Instead I keep the day at 5 and raise the gate by setting "bridge_day" to "6". The stage is probably gated against that setting, given the earlier "3". This checks the same comparison from the other side: the stage is not completable until its day arrives. It also keeps the first half of the test, where completing the first quest makes the stage completable at day 5.

What the tests should pin down stays the same. The baker gets a RequestItem and the stranger gets nothing. The delivery goes to the fisher for one parcel. The decorate request can be accepted. The MiniScript gate fires. The quest stage respects both completed quests and the day. The difference is that the day now comes from a save and advances through the world clock.